In online play, a player who enlarges a face part, then uses RESET FACE in the editor to go back to the default face, keeps appearing to others with the old, changed face. The reset face should be sent out again at the next round, so every client sees the same face.

The test scenario makes a player enlarge their face with BIGGER and play a round, which sends the enlarged face through FaceNet.RPCA_Extras. The player then returns to the editor, clicks RESET FACE, and plays another round. My guess is that the networking side skips the send when the face is at its defaults. Or it only sends when something differs from a baseline that a reset doesn't move. Either way, the return to defaults never reaches the others. I still need to check how FaceNet decides whether to send and what it compares against before I settle on a fix.

The fix should treat "changed since the last send" as the trigger, rather than "differs from defaults." I also shouldn't force a send every round just to cover this case. The test should pin down the exact RPC text after the second "round 1": the all-default extras string with the 3 in its slot, the parts list, and the trailing "~" placeholders.